The XML doc comment describing GetFormField ("The field of the name (ignoring case), or null") sits on the wrong member. It is fused into the summary of the method that creates a new data row, so two summary elements sit on one member. Generated documentation and IntelliSense are therefore wrong for both methods. The comment should describe GetFormField itself.

Right now, in this CMS.FormEngine class, the summary and param tags that explain GetFormField ("The field of the name (ignoring case), or null", param fieldName) sit directly above the summary for the new-data-row method. That gives one member two summary elements and a param named fieldName that it probably doesn't have. That member's own parameter is convertColumnNames. Meanwhile GetFormField, which does a case-insensitive lookup over ItemsList.OfType<FormFieldInfo>() and returns FirstOrDefault, has no doc comment at all. The compiler probably warns about the duplicate or mismatched tags, and tooltips show the wrong text.

The fix is to move that block, unchanged, to sit directly above GetFormField. The data-row method keeps only its own summary and its convertColumnNames param. I'm not rewording anything, because the existing text already matches GetFormField's behaviour, null when nothing matches and case ignored. No logic changes, so no behavioural test is needed. A documentation build should come out with no XML comment warnings for either member.